The booth window's partial class no longer builds cleanly against the current core, hardware and infrastructure libraries. Its files carry long lists of stale using directives, some probably for namespaces that are unused or no longer exist. The guest-choice prompt also pins the guest-choice question to a fixed numeric type. The booth app should compile again and behave exactly as before.

In this file the guest-choice step calls _guestChoices.Begin(), stores the result in an explicitly typed long, and passes it into GuestChoiceSurface with the field label and help. If Begin no longer returns long, that declaration is where the build breaks. I'll declare it with var so the local takes whatever type Begin returns, and not cast or convert it. A conversion could lose whatever identity the question token carries, and the later code treats it as an opaque handle anyway. GuestChoiceSurface and anything else that receives question probably need their parameter types to match Begin's return type, and I still need to check that.

The using block imports many namespaces the file doesn't touch: Camera, Imaging, Booth, Access, Designs, Events, Gpio, Serial, Cryptography and others. I'll keep only Cameras, Runtime, Sessions, Hardware.Camera, Printing, Networking and Storage, plus the WPF namespaces. The sibling partial files get the same trimming. If I remove a using that is still needed, the compiler reports it right away, so the build itself checks the trim. A test should confirm the solution compiles and that the guest-choice flow still starts a question and renders its surface. The rest of that step should behave as before, including the refuse reset and the unpair epoch capture.